The quest save/load code in QuestActions is hard to follow because its locals are misnamed. The JSON array of quest logic states is called "towns", and each entry is called "t" or "townAction", which looks like leftover town code. Rename these so the names describe quest logic. Saved data, keys and behaviour must stay exactly the same, so existing saves keep loading.

Right now Serialize walks the logic array, serializes each QuestLogic into a JsonArray named towns, and returns null if that array is empty. Otherwise it builds a JsonObject in a temporary tData and returns it, with keys "d", "h" for GetSaveHash() and "l" for LevelFixed. Deserialize reads "l" into LevelFixed, falling back to Player.Current.level. It then pulls "d" into towns, returns early if that is null, checks the hash, and feeds each towns[i] to logic[i] as a townAction. None of this code has anything to do with towns. The names are misleading, so I am renaming them to logicData and questLogic and returning the JsonObject directly.

This is purely cosmetic. The keys, the early returns, the hash check and the index-wise pairing all have to stay as they are. If anything changed, old saves would stop loading. The same cleanup fits nearby code: Objective and QuestLogic Serialize return their objects directly, QuestLogicGetRandomDrop gets a readable progress counter, and QuestsInterface gets clearer coroutine and local names. A round-trip test should check that serializing and then deserializing keeps the skip flags and LevelFixed, and that a JSON blob written before the rename still loads.